The UI test helper opens the main window, but the player tests need more from it. Before a test starts, the window should have a known country setting and a loaded station list. Tests also need an easy way to reach the main window and to trigger clicks and link clicks on its controls. That way the tests of playback, volume, search and country switching can drive the form the way a user does.

Right now Programa resets the default Form1 instance and shows it on the UI thread, then returns immediately. The form downloads the PT and BR lists in its timers and fills radios later. So a test that selects index 0 right away can race the load. The Pais registry value is also left over from earlier tests. actualizar_final_Tick chooses the Brazilian list when Pais is 32. I want to set Pais to 193 before showing the form so the Portuguese list is the default. Then I wait until radios has items, and I assert "no stations" if it never does.

Tests reach the form through kcatch.My.MyProject.Forms.Form1 over and over, so I want a shared Form1 property that returns that default instance. Many controls are PictureBoxes and LinkLabels, which have no PerformClick. I plan a Clicar helper that uses reflection to invoke the protected OnClick, or OnLinkClicked with supplied args, and passes EventArgs.Empty when no args are given. Tests should pin down that the stations appear and that playback, next/back and volume respond.